Hosts can blow up in two ways. Sorting or comparing a Host against a null reference throws instead of ordering nulls consistently. The host-change events can also throw a NullReferenceException when the last subscriber unhooks on another thread between the null check and the call. Null comparisons should rank the host after null, and raising an event should never fail because of a concurrent unsubscribe.

Right now CompareTo casts obj to Host and reads its Address, so a null argument throws. The usual IComparable convention is that any instance is greater than null, so I return 1 when obj is null and leave the rest of the comparison alone. A non-Host argument still fails in the cast. That is unchanged here and probably worth a look later. A test should check that CompareTo(null) returns 1 and that comparing two hosts still follows ipComparer's ordering of Address.

Each raise_ method reads the backing delegate field twice, once for the null test and once to Invoke it. If a handler is removed between those two reads, the second read can be null. The standard fix is to copy the field into a local delegate once and test and invoke that copy. The other approach the code suggests is locking around the event, which would mean touching every add and remove. The same pattern also appears in the host collection, remote store, backup/restore and store raise methods, so I apply the local-copy form everywhere. The race itself is hard to hit in a test. At minimum I pin down that raising with no subscribers doesn't throw and that subscribers still receive the host.